Asking the companies service for a company's team information returns a response with no company data. The response message is created, but its current-company part is never filled in, so clients receive nothing. The response should carry the current company's code, its team management settings (general and app), its identifiers, its audit fields and its version number.

The adapter method that builds GetCompanyTeamInformationResponseMessage returns null when the business output is null. Otherwise it creates the message and returns it without copying anything across, so btOutput.CurrentCompany is dropped. Other adapters in this service suite have the same gap for attribute-group projections, such as drop-down and search lists. I suspect the cause is that no mapper exists from the Company entity to the team-information data contract. I will add a static TransformToCompanyTeamInformationAttributeGroup next to the existing transforms. It returns null for a null source and otherwise copies Code, the two TeamsManagementSettings properties, InternalUID, AuditFields and VersionNumber. That matches the dedicated attribute-group mapper pattern used in the other adapters.

I won't reuse a general Company Transform. The contract is a narrower attribute group, and a full mapping could send more than the group defines or fail to fit the type. A null CurrentCompany should give a response whose CurrentCompany is null, not an exception. A test should check that each of the six fields round-trips, and that both a null CurrentCompany and a null btOutput behave as expected.